The OSPF wizard's area border router type combo no longer compiles. The ABRType enum it maps now uses member names without the old prefixes and shortcut suffixes. The combo should keep offering Standard, Cisco and IBM, mapped to entries 1, 2 and 3 as before.

The constructor fills the combo with three translated labels, "OspfStandard", "OspfCISCO" and "OspfIBM". It registers ABRType.eStandard, eCiscoShortcut and eIbmShortcut in the enum translation table under 1, 2 and 3. Then it picks the selected entry through TranslateEnumValueToIndex. The enum members are probably being renamed to Standard, Cisco and IBM, so the old names no longer resolve. The authentication-type combo is going through the same cleanup, moving from eOspfAuthenticationTye to AuthField. I only rename the three references and keep the 1–3 mapping numbers and label order unchanged, so selection behaves as before.

I still need to check that the integer values behind the renamed members are unchanged. The table keys on the cast (int)ABRType, so a shift there would silently select the wrong entry. I also need to check whether this file needs a new using for the namespace where ABRType now lives, as the authentication file did. A test should build the combo for each ABRType value and confirm that the expected label comes up selected.